The check for whether a NINA-B3, NINA-B4 or ANNA-B4 update should also flash the SoftDevice image is written out twice in the flashing routine, once to decide whether to load the JSON container and once to decide whether to flash the SoftDevice. The two copies must stay in agreement, or the SoftDevice step will run without its container data. Express the decision once so the two places cannot drift apart.

Right now, when secure boot is off, the else-if decides whether to load the JSON container. It lists NINA-B1, ANNA-B1, the NINA-W1 family, and NINA-B3/NINA-B4/ANNA-B4 when updateAllImages is set. Further down, a separate if repeats the same B3/B4/ANNA-B4 plus updateAllImages test to build infSoftdevice and flash the SoftDevice. The two tests match today. If someone adds a module to one and forgets the other, the SoftDevice branch could read container fields that were never loaded.

I'll compute softDeviceUpdate once, after the serial port block and before the secure-boot branch, and use it in both places. The logic stays exactly the same: the device list and the updateAllImages condition are unchanged, and with secure boot on, the SoftDevice branch still runs on the same test as before. I could pull the three module names into a set the way _ninaW1Family is handled, but one boolean fixes the duplication with less churn, and a short comment will explain it.

A test should check that B3, B4 and ANNA-B4 with updateAllImages still load the container and flash the SoftDevice, and that without updateAllImages they do neither.